Running a search-engine feed export leaves the shop core in a different state from before the export. When an item is skipped because its category level is missing, the default country and the price module's target country stay switched to the item's VAT country. After a normal run, the shop's own cache manager is replaced by the feed's cache manager and is just force-enabled. Outside a web request, for example in a scheduled or console run, no configuration is found at all. Exports should leave the core exactly as they found it and should also work outside a web request.

Today the export saves `core.DefaultCountry` into `oldCountry` and, probably together with `oldTargetCountry`, switches both countries to the item's VAT country. It restores them only in the `finally` that also closes the XML writer. The level lookup comes before that `try`. When `item.SkipOnLevelMissing` is set and `GetLevelByExternalID` returns null or throws, it returns `efsSkipped` and bypasses the `finally`. The next export, or anything else that uses the same `core`, then runs with the wrong country and target country. The comment above the save even admits this.

The cache has a similar problem. When `core.Cache.Enabled` is true, the block swaps in a fresh manager built from config.xml or a disabled empty one. The `finally` then only sets `core.Cache.Enabled = true` on whatever manager is current. So the shop's original manager is lost for good, and the feed's manager stays in place and is forced on. I will keep `core.Cache` in an `oldCache` local just after the writer is created. The `finally` will assign it back instead of toggling `Enabled`. This also covers the case where caching was off to begin with, which the old code turned on. Capturing it after the writer constructor is fine, because a failure there happens before the cache is touched.

For the skip paths I will restore both countries right before each `return efsSkipped`, in the null branch and in the catch branch. I could widen the outer `try/finally` to cover the level lookup instead. However, that `finally` closes the writer and clears the container, and at that point the writer is not open yet. Restructuring the block seems riskier than two explicit restores. I still need to confirm that `oldTargetCountry` is in scope at the lookup. I will also update the comment so it no longer describes the leak as intended.

`getConfigManager` currently returns null when `HttpContext.Current` is null. I will default to `ConfigManager.GetInstance()` in that case, which is the configuration the program loaded first, and leave the web path as it is. I should check how `GetInstance` behaves if nothing has been loaded yet.

Tests should cover three things. A skipped item with a missing level, both when the lookup returns null and when it throws, must leave `DefaultCountry` and `TargetCountry` unchanged. After an export, `core.Cache` must be the same object as before, and its `Enabled` flag must be unchanged, including when it was disabled. Outside a web context, `getConfigManager` must return a non-null manager.